When the FilterITSM (and FilterITSC) filter forms load, the item and customer group selections can end up pointing at the wrong custom lists. The report then groups by something other than what the user picked. The group combos should keep matching the list IDs the cards were read against.

On load, FilterITSM sets sListType to "CI" and calls GetCustomLists(AllEntries, sListType, TotListSub, MaxListSub). Only then does it fill CmbItemList and CmbCustList through FillListNames, using GroupDefinitionItem and GroupDefinitionCustomer. That call rebuilds the shared list table. The cards, and probably the stored group definitions, were read against the earlier table. After the rebuild the names shown and the IDs behind them can drift apart, and the chosen group no longer matches the data.

The fix is to drop the rebuild and let FillListNames read the table that is already loaded. I'll update the comment so nobody puts the call back. Refreshing the cards as well would also work, but it is heavier and not this form's job. FilterITSC has the same block and needs the same fix. I still need to confirm the table is always filled before these forms open. A test should run the report with a group picked and check that the rows are grouped by that list.